When uploading an import's files to the server (the act file, details file, bill file and every invoice XML in the invoice folder), a failure partway through leaves behind the server temp files already created for earlier files. Nothing removes them, so they pile up on the server. The caller also carries on after the upload step even when it produced nothing, and fails again on a null result. On failure, every server temp file created so far should be removed, and the original error should still surface. The caller should stop quietly instead of failing a second time.

Right now the upload method works through four sources in order: the act file, the details file, the bill-address file, and then each top-level *.xml file in InvoiceDirectory. For each one it calls CreateEmptyServerFileStream, copies the local file in 1 MiB chunks with WriteBufferToTempFile, rewinds with SeekToBegin, and stores the resulting Guid on retVal (ActGuid, DetailsGuid, BillGuid, or appended to InvoiceGuids). None of this is guarded. If a read, a write or a server call throws on the third invoice, the exception leaves the method. The streams already created for the act, details, bill and earlier invoices stay on the server, and nothing holds their Guids anymore.

I want the whole body inside a try, with a catch that deletes whatever was created and then rethrows with a bare throw. That keeps the original exception and stack for the caller, so callers see the same failure they see today, minus the leftovers. I prefer one catch around everything over guarding each block separately. The four blocks are the same copy loop, and a single cleanup point that reads retVal is easier to keep correct than four partial ones.

To decide what to delete, I collect retVal.ActGuid, DetailsGuid and BillGuid, every entry in InvoiceGuids when that list exists, and also TmpFileGuid. TmpFileGuid matters because a stream can be created and then fail during WriteBufferToTempFile or SeekToBegin before its Guid is stored on retVal. The last created Guid is always in TmpFileGuid. Putting everything into a HashSet removes the duplicate that comes from TmpFileGuid usually equalling the last stored Guid. I then remove Guid.Empty, because any source that was missing or never reached leaves its field at the default. The deletion goes through DeleteTempFile on the IProgress object from MELVILIAEnvironment.GetObject. I still need to confirm that this is the same progress service ObjHelper.Progress uses and that DeleteTempFile removes a stream by that Guid.

Edge cases. If no file exists at all, the catch never runs, or it runs with an empty set after Guid.Empty is removed, and nothing is deleted. If InvoiceDirectory exists but the failure comes while listing it, InvoiceGuids is already an empty list, and that is handled. The success path keeps its current behaviour: the same Guids are assigned in the same order and retVal is returned, only from inside the try.

The caller also needs a change. It runs this work on another thread, joins, hides the wait window, and then goes on to use guids. When the upload fails, guids is probably never assigned, so it is still null after Join, and the following code would dereference it. After HideWait I add an early return when guids is null, so the wait window still closes and the caller stops cleanly. I should check how the worker reports the exception, so the user still learns that the import failed.

Tests should pin down the following. First, a failure on a later invoice file deletes the act, details, bill and earlier invoice temp files and rethrows the same exception. Second, a failure inside the write loop of a fresh stream deletes that stream even though retVal never held it. Third, missing sources never lead to a DeleteTempFile call with Guid.Empty. Fourth, each Guid is deleted once. Fifth, a successful run deletes nothing and returns the same Guids as before. On the caller side, a failed upload should hide the wait window and return without a null reference.